Reserving or releasing stock on an optician order changes the reserved quantity of the item in every warehouse, not only in the warehouse the program is set up to use. Service orders already limit this to the configured warehouse, and optician orders should do the same. Also, in both the service and optician screens, a failed reservation or release is silently ignored: the grid refreshes and the user gets no sign that anything went wrong. A failure should close the connection, show a clear error tooltip, and stop there, so stock figures are not trusted when they were never updated.

Each of the four handlers (reserve and release, for service orders and for optician orders) opens `polaczenie`, builds one SQL batch, and runs it with `ExecuteNonQuery` inside a try. The catch block is empty. After it, the code closes the connection and refreshes the grid with `TabelaSerwisZlecenia` or `TabelaOptykZlecenia`. The existing comment says the refresh and the tooltip follow whether or not the batch threw. So a failed batch looks to the user exactly like a successful one.

The optician batches have a second problem. The subquery that sums `zlp_ilosc` per `zlp_twid` is limited to the configured warehouse through `mag_symbol=@magSymbol`. But the outer `update tw_stan ... from (...) as wynik` matches only on `st_TowId=zlp_twid`. Every `tw_stan` row for that item therefore gets `st_StanRez` increased or decreased, one row per warehouse that holds the item. The comment there says that, unlike the repair version, the outer update here has no `@magazyn` filter. The fix is to add `st_magid=@magazyn` to the outer where clause of all four statements, two per handler for `nex_wyp_SerZleceniaPozycje` and `nex_wyp_SerZleceniaPozycjeMaterial`. I also need to bind `@magazyn` from `Properties.Settings.Default.SubiektMagazyn`, the same way `@magSymbol` is bound. If the parameter were left unbound, the batch would throw every time, so binding it in both optician handlers is required.

For the error path, each catch closes the connection, sets `toolTip11` to the title "Rezerwacja" with `ToolTipIcon.Error`, shows "Nie udało się zarezerwować towaru" or "Nie udało się odrezerwować towaru" anchored on `label11` for the service screen or `label37` for the optician screen, and returns. I'm choosing an early return over a success flag or a finally block because it matches how these handlers are written now. Since the return skips the later `polaczenie.Close()`, the catch has to close the connection itself. A using block would be tidier, but it would mean restructuring four handlers for a narrow fix. The comment above the refresh should be updated to say the refresh and tooltip now run only on success.

There are some edge cases. If `SubiektMagazyn` is not configured, `@magazyn` probably ends up as an empty string compared against `st_magid`, which would likely fail to convert. That would now show the error tooltip instead of quietly updating nothing, and that is the behaviour I want. The batch is not wrapped in a transaction, and it starts with the update of `zl_rezerwacja`. So a failure in a later statement may leave the order's status flag changed while the stock is not. That needs a separate look, because the new error message does not undo it. I should also check how the earlier part of each handler opens the connection, to make sure closing it in the catch is always valid.

Nothing outside these handlers seems to need changing. The settings `SubiektMagazyn` and `SubiektMagazynSymbol` are already read elsewhere. Still, the two settings should be checked to confirm they describe the same warehouse, since the subquery uses the symbol and the outer update uses the id.

A test should reserve an optician order whose item has stock rows in two warehouses. Only the configured warehouse's `st_StanRez` should grow by the order quantity. Releasing the order should bring it back exactly, and the other warehouse should stay untouched. A second test should force the batch to fail, for example with a bad warehouse setting. It should check that the error tooltip appears, the grid is not refreshed, and the connection ends up closed, for both the service and optician handlers.